When a card number is typed in lower case in the cards window, it is not stored correctly. Only one of the lowercase hex letters ends up converted, and a 14-character number loses characters after the first lowercase letter. Given "009c697d", the number should be saved as "009C697D". Given "04a1b2c3d4e5f6", it should be saved as "04A1B2C3D4E5F6". The edit field should also show the corrected number. Readers match cards against the stored numbers, so a mangled or partly lowercase number means that person's card will not be recognised.

The validation branches on the length of the entered number. For 8 or 14 characters it walks the characters with X. Digits and uppercase A–F pass through untouched. Characters outside the hex set give the "Dopuszczalne znaki 0,1,2,3,4,5,6,7,8,9,A,B,C,D,E,F" message and exit. Any other length puts "FFFFFFFF" in edycjaKarta. A lowercase a–f is uppercased by rebuilding Karta: the part of Numer_do_wprowadzenia before position X, the uppercase letter, and the rest of Numer_do_wprowadzenia from X + 1.

The first fault is that each rebuild starts again from Numer_do_wprowadzenia, and that variable never changes inside the loop. So each lowercase letter overwrites the previous fix. Only the last lowercase letter ends up uppercased, and "009c697d" would come out as "009c697D". The second fault applies to the 14-character case only. The tail length there is 8 - X, the same as in the 8-character case. For a 14-character number it cuts the tail short, gives a zero length at X = 8 so everything after the letter is lost, and gives a negative length once X passes 8, which makes Mid throw an ArgumentException. The third fault is that nothing in these lines writes Karta back to edycjaKarta. The save path probably reads the text box, so even a correct Karta would not reach the stored value.

I want each conversion to build on the previous one. Setting Numer_do_wprowadzenia to Karta at the end of every iteration does that, and it changes the existing structure the least. The 14-character case uses 14 - X for the tail. After the loop, Karta goes into edycjaKarta.Text, which matches how the Case Else branch already writes its fallback into the field. I could replace the whole character-by-character block with a single uppercase call followed by a character-class check. That would be tidier, but it would change the control flow of both branches and the exact points where the error message fires. I'd rather keep the fix narrow. Both branches get the same treatment so they behave alike.

The new assignment copies Karta into Numer_do_wprowadzenia on every iteration, including iterations where the character was already valid and Karta was not rebuilt. That only works if Karta already holds the entered number before the loop begins. Otherwise the first uppercase or digit character would wipe the working string. I need to check the code above the Select to confirm this, and set Karta from the input there if it is not already. Mid with a zero length at the last position returns an empty string, so the final character is fine in both branches. Lengths other than 8 and 14 still go to the fallback.

Other changes come with this. The new test project drives the Karty form directly, filling edycjaNazwisko and edycjaKarta and clicking Klawisz_Zapisz. Those controls and buttons have to be reachable from the tests, which probably needs a look at their modifiers. The file-system shim for Mono comes with that test setup and does not affect this logic.

A test should enter "009c697d" and "04a1b2c3d4e5f6" and check that they are stored fully uppercased with their full length. It should enter "12345" and check that it becomes "FFFFFFFF". It should enter "009C69XD" and check that it raises the allowed-characters message and saves nothing. The stored rows in insertion order should then read "009C697D,04A1B2C3D4E5F6,FFFFFFFF".